Every place that puts a parameter placeholder into SQL text asks for the provider-specific name through a different helper. This code uses `GARRERIAMain.DBAlias`. Other modules use `DichChuoi`, `GetParameterName` or `ConvertFieldNameForDB`. All of them do the same job, but the mix of names makes the query-building code hard to read and easy to get wrong when a new query is written. I want every caller, including the time-work report and view queries here, to go through one clearly named way of building a parameter name. The SQL they produce should not change.

In the time-keeping code, two branches build the query as a string array and then join it with `CustomString.Combine`. The report branch interleaves the `FROM_REPORT_*` fragments with placeholders for `ParaName.LogTime` (three times), `ParaName.employee_Status` and `Column.EmployeeStatus`. The view branch interleaves the `FROM_VIEW_*` fragments with placeholders for `Log_Date`, `FromDate`, `ToDate`, `employee_Status` and `Column.EmployeeStatus`. Each placeholder comes from `GARRERIAMain.DBAlias`. Other modules get the same kind of string from `DichChuoi`, `GetParameterName` or `ConvertFieldNameForDB`. The project is standardising on a single `BuildParameterName` on `GARRERIAMain`, and those other callers are being moved to it as well.

For this file the job is a plain rename at every call site. The array layout, the order of fragments, the organization filter appended afterwards and the parameter binding all stay as they are. I keep the string-array-plus-Combine style and do not rewrite the queries into a format string. That would be a bigger change and could shift whitespace or fragment boundaries. Here I only want the helper's name to change.

The key edge case is whether `BuildParameterName` gives exactly what `DBAlias` gave for these inputs. That includes names passed with or without a leading "@", since other callers pass "@TimeKeeping_Type" and "@EmployeeId" while these pass bare constants. The placeholders have to match what the command binds later in this method, so I still need to check that binding code. I also need to check that `DBAlias` has no other callers left, or that it stays available to them, before it is retired. That search has to cover the rest of the project.

A test should build both the report SQL and the view SQL and compare them to the strings the old helper produced for the same inputs. It should also execute each query with its parameters bound and confirm the placeholders resolve, especially the three repeated `LogTime` placeholders and the two employee-status ones.